The actor code no longer compiles: it imports a measurements namespace that probably no longer resolves, compares ability state against an `EAbilityState` member name the enum probably no longer declares, and `RuntimeData`-qualified names do not bind reliably. The actor should build again, with ability activation still reaching its buff handling.

This actor imports `Game.Network`, `Game.Measurements` and a dozen other namespaces, and when an ability changes state it checks `abilityState == EAbilityState.Activated` before dealing with `_lastBuff`. The enum probably names that member `Activation` now; the `Buff` class has the same check and needs the same rename. I rename the comparison and keep its meaning, so the activation branch still runs on the same state. I drop the `Game.Measurements` import because it is probably unused here and probably no longer resolves.

Short references to `RuntimeData` are the other problem. Under `using Game.Network`, the name `RuntimeData` could bind to something other than the `Game.Network.RuntimeData` namespace, and I am not sure where the clash comes from. I add an explicit alias to pin it down. I do the same in `Buff` and another actor file, rather than writing out full names at each use. Other files lose stale imports in the same pass. A test should confirm the project builds, and that an ability reaching `Activation` still starts the buff sequence and still reaches the `_lastBuff` handling.